The purchase form's line-grid columns are declared under opaque names like ewr, ewt, exb and exi. That makes the stock validation and amount-summary code hard to read and easy to get wrong. They should carry descriptive names, with the form behaving exactly as before.

Right now the line grid has column fields named ewr, ewu, ewv, ewt, exb and exi. What they stand for is unclear from the names. ewr is the column the save-time checks look up with GetDisplayTextByColumnValue and flag with SetColumnError when a line's value is missing or rejected. I take that to be the stock column, so I'll call it colStock. exi's SummaryItem.SummaryValue feeds the header amount, both multiplied by txtExchangeRate.Value and passed raw for foreign currencies, so it becomes colAmountSum. ewt and exb are probably the total and other-amount summary columns, so they become colTotalAmountSum and colOtherAmountSum. I'm leaving ewu and ewv alone for now, because I can't yet say confidently what they hold.

This is purely a rename, with no change in behaviour. Every reference has to move with it: the validation branches, the rollback path that sets the column error, and both header-building calls that read the amount summary. I still need to look for where ewt and exb are bound and read. The check is that the project compiles. After that, a save with a blank stock cell should still focus the same row and mark the same column, and the header totals should match the previous values.